Energy readings are formatted as kWh with one decimal, or "--" when unavailable, in two separate places: a helper on one panel base class and an inline copy in the heat meter panel. Both should use one shared formatter, so every panel shows energy the same way.

Today the house panel gets its meter text from a protected static EnergyText on its base class. That base class also wraps FePanel.TemperatureText for temperatures. The heat meter panel repeats the same string.Format("{0:N1} kWh", UnitConvert.Energy_Ws_To_kWh(...)) call inline, behind a comment saying the energy is kept in watt-seconds. Because the two copies are independent, a change to one can drift from the other. FePanel already holds the shared temperature formatting, so I will move the energy formatter there as an internal static next to it. I will delete the protected copy and the heat meter's inline version, along with the heat meter file's now-unused Util import.

The house panel then has to call it as FePanel.EnergyText for both power meters, because it no longer inherits the helper. The heat meter panel can probably call it unqualified. One edge case: the helper checks mv.available but not null, while the temperature wrapper guards against null. I still need to check whether powerMeterPri and powerMeterSec can ever be null. A test should cover two cases: an available Ws reading converts to kWh with one decimal, and an unavailable one gives "--". It should also show that both panels produce the same string for the same reading.